Playing a movie in the preview should move the preview position and the timeline scrubber along with the played frames. Today that only happens when the preview's view is attached, so the model can't be driven or tested alone. Pressing play again after the end should start over.

Right now the model's OnCurSampleChanged copies the frame bytes and raises "CurSample" on the UI dispatcher. The view then builds the bitmap, and it is the view that moves the position. If IsModifyPositionBySample and IMGNeedSeek are both set, it takes IMGFrame × FrameLength, sets FilePlayerPosition for a file player, and calls SetPosition(position, false). That is model behaviour living in the view, so without a control nothing follows playback. I'll move that block into the model's dispatcher callback and run it before "CurSample" is raised, so listeners already see the new position. The view then keeps only the image drawing.

The need-seek flag also has to mean "played to". RefreshSample in the player should mark a sample only when the status was PS_Play before or after refreshing. That way the sample where playing stops still counts, but a sample shown after a seek or an edit while paused does not. A test should drive the real editor and call the private Play. It should check that Position rises and ScrubberTime equals it, then that the status reaches PS_Finish with Position at least 1.5 - FrameLength. After a second Play, the position should drop below 0.5. The editor needs to be shut down afterwards.